The comments on the PropertyChanged event accessors and the _prop_handler field talk about "stdchoice" and "stdevent", which are leftover names with no clear meaning here. They should plainly say what the code does: register, unregister and hold property change handlers. That way readers are not misled.

Today the add accessor of PropertyChanged combines the incoming handler into _prop_handler with Delegate.Combine, and remove takes it out with Delegate.Remove. The comments say something else. One claims add puts "a stdchoice change at the front", one talks of removing "a stdchoice change", and the field is said to be a "stdevent". Combine does not put anything at the front; it appends to the invocation list. So the comment is wrong as well as unclear. I am only rewording those three comments to say "add a change handler", "remove a change handler" and "all registered change handlers". I am not changing any behaviour, so there is no runtime edge case and no test to add beyond the build still passing.

A similar accessor pair elsewhere wraps the Delegate.Combine and Delegate.Remove calls in extra parentheses. I am dropping those so it matches the plain cast form used here. The same stale wording probably shows up in other classes that copy this event pattern, and they are worth a quick search.